The fabricator terminal's recycle tab does not work. The socket display is never bound, so it does not show the socketed item or its alloy value, and the action button recycles nothing. With an item in the fabricator's socket, the tab should show it, and its action should recycle it: the player gets the item's alloy and the item leaves the socket for good.

Today `OnEnter` binds only the auto-recycle toggle. `_socket`, `_socketIcon` and `_alloyCost` are never looked up, so the socket display stays blank. `Refresh` just calls `SocketChanged(_currentItem)` again, which redraws the socket but never sets `OnActionRequested`. `FabricatorData.RecycleNow` also has an empty body, so even a bound action would do nothing. I will build the socket display in `OnEnter` the same lazy way as the toggle. `Refresh` will then bind the tab's action to `data.RecycleNow(_currentItem)`.

`SocketChanged` only replaces `_currentItem` when the item is non-null. A stale item could therefore stay recyclable after the socket empties, so `SocketChanged` must clear `OnActionRequested` first. `RecycleNow` needs a body. It caps the alloy paid at the inventory's remaining space, releases the socket's payload and destroys it. The terminal must also subscribe the data to the socket's acquire and remove events, and unsubscribe when disposed. A test should put a real carryable into the socket and check two things: the recycle action pays alloy and empties the socket, and an emptied socket leaves no action bound.